Several COM-release spots in the Outlook helper code use throwaway temporaries with numbered names such as lConflicts1, view1 and views1. These names say nothing about their role. Rename them so the release blocks read clearly, with no change in behaviour.

Each release site follows the same pattern. It copies the typed COM reference (lConflicts, lView, lViews) into an object local, passes that local by ref to OutlookExtension.ReleaseComObject, and then casts it back so the typed variable reflects whatever the helper left in it. The temporaries are named lConflicts1, view1 and views1. Those names read like accidental duplicates of the real variables, and they obscure that the local only exists to satisfy the ref object parameter. I'm renaming them to conflictsObject, viewObject and viewsObject, and the same cleanup applies in a sibling release block and a backup FileInfo variable elsewhere.

I'm deliberately not reshaping the pattern, for example into a generic release helper. That would touch the helper's signature and its callers, and this should stay a pure rename. Order, casts, the finally placement and the early return false when lAreRelevantConflicts is false all stay as they are. The two new names inside the same finally block must not clash, and they don't. Behaviour is unchanged, so existing tests only need to keep compiling and passing.